The employee happiness system works out how many employees are at maximum happiness, but nothing outside the system is told when that number changes. Other parts of the game need to react to that count, so it should be announced whenever the system updates it.

EmployeeHappinessSystem already computes numberOfMaxHappyEmployees during its update and applies its structural changes through a command buffer that it plays back and disposes at the end. The count is never published. Anything that wants it would have to query the system directly or recount happiness itself. The project has an EventBus, and the zone-loading code dispatches ZoneEvents through it, so I want to follow that pattern. I'll dispatch a happiness event carrying the count, defined in Oblelin.Game.Happiness.

The dispatch goes after ecb.Playback and ecb.Dispose, so listeners see the world with this update's changes already applied. That adds the Oblelin.Engine.Events and Oblelin.Game.Happiness usings. The dispatch runs on every update, even when the count hasn't changed, so listeners need to handle repeated values. A test should check that a listener receives the number of max-happy employees after the system runs.